The snap-file control that shows and copies the SD function switch bit and the related analog paint value talks to the snap data using bare numbers for command groups and addresses: 0x49, 0x41, 0x43 and 0xc1. Readers cannot tell which group is the masked switch, which is the absolute switch and which is the analog group, and the same numbers are repeated in the display, paste and export paths. I want this control to use the shared named command-group and address definitions, as the sibling snap-file controls are being moved to. Behaviour must stay exactly the same, including the masked-then-absolute fallback.

The control touches the snap data in three places. The display path reads bit 4 at address 0xc1, first from group 0x49 and then from group 0x41 if the first lookup fails. It then reads the analog value at 0x9c in group 0x43 and formats it with ShortToNormalPaintDataConverter into Master. The paste path reads the same bit and analog value from cb_data and writes them into SnfValue, calling SetBasis with 0 or 1 on success. The export path collects the SnapData entries for the same keys into a list. All of this is driven by literals repeated across the file, so a mistyped group or address in one path would break it without any visible sign.

This is a readability and consistency problem, not a functional bug. The neighbouring controls use the named members of CommandGroups: CCU_SWITCH_WITH_MASK, CCU_SWITCH_ABS and CCU_ANALOG_ABS. They also use address enums such as CCU_SW_Address, and this file should follow them. For the switch address, 0xc1 maps to CCU_SW_Address.CCU_SW_SD_FUNCTION_01. Each use needs a (byte) cast, because GetBitCommandData, SetBitCommandData, GetAnCommandData, SetAnCommandData and GetCommandData take byte arguments in these calls.

I am replacing the literals at each call site instead of adding private constants to this class. Local constants would leave a second source of truth beside the shared enums, and the other controls already go the enum route. I am also leaving the call order and the || short-circuit structure as they are. The masked group is tried first, and the absolute group is tried only when the masked lookup returns a negative result. That ordering decides which entry wins, in both reads and writes, so it must not change.

The analog address 0x9c stays a literal. Some sibling controls also keep raw analog addresses, for example 7, 8 and 9 under CCU_ANALOG_ABS. Another uses CHU_AN_Address for the CHU side. There is probably no named CCU analog address that clearly matches 0x9c, and guessing one would risk a wrong mapping. It can be named later once a matching member is confirmed. The bit index 4 is a position within the switch byte, not a group or address, so it also stays numeric.

One thing I need to check is that the enum members really have the values I am swapping in. CCU_SWITCH_WITH_MASK must equal 0x49, CCU_SWITCH_ABS 0x41, CCU_ANALOG_ABS 0x43, and CCU_SW_SD_FUNCTION_01 0xc1. Those values are consistent with the other files, where 73, 65 and 67 map to the same group names. Still, an enum member can be renumbered, and then the cast would compile silently but point at the wrong data. I also need to look at the using directives at the top of this file. Other controls had to import Telririx.Common.CnaClassLibrary to reach these enums, and this file may need the same import unless it is already there.

A test should pin down that behaviour is unchanged. Given a snap file holding the bit only under the masked group, only under the absolute group, or under neither, the display should show the same state as before. The paste path should report success and call SetBasis exactly as before. The export should return the same SnapData entries in the same order, with the switch entry before the analog entry. A separate check that the four enum members cast to 0x49, 0x41, 0x43 and 0xc1 would catch any later renumbering.